The cinema hall page has its API base address hard-coded in the request code, so pointing the app at another server means editing and rebuilding this page. The base should come from the app's shared configuration instead. While here, the page and the hall card code should read more cleanly: clearer local names, short references to the scene controller, and the misspelled title-count field fixed.

Right now `CinemaHallPage` builds `hallUrl` by formatting a literal base string with "/cinema/public/", then passes it to `NetworkManager.Instance.Request` with the login token. Since that base lives inside the page, any server change means touching UI code. I'll read the base from `AppConst.HallURL`, next to the other values already kept in `AppConst` such as `selectedVideoData`. I need to check that the constant holds the same base the literal did, including whether it ends in a slash, so joining it with "/cinema/public/" still produces the same endpoint. A test should confirm that the request URL equals the configured base plus that suffix.

The rest is cleanup that must not change behaviour. In the slot loop I rename `temp` to `hallObj`. In the back handler I call `SceneController` by its short name, which probably needs a using directive for its namespace; I'll check the name doesn't clash with another type. The branching stays the same: `LoadSceneFadeInOut("MainUI")` when `targetSceneID` is `Scene.Start`, otherwise `LoadScene("Start")`. In `HallItem` I rename the field `TilteNum` to `TitleNum`, plus `programLenth`, `iGO` and `ItemList`. The lookup string "Up/TilteNum" has to stay as it is, because it names a child object in the hierarchy, not the field.